The TestLogMsg wrapper mishandles its strings field. The native field is a NULL-terminated array of strings, but the wrapper reads and writes it as a single string. Setting it stores the wrong shape of data, which g_test_log_msg_free then frees incorrectly. Free also leaves the handle able to free the record a second time. Strings should round-trip as a proper strv, and freeing should happen exactly once.

Today the setter hands one UTF-8 copy from StringHelper.StringToPtrUtf8 straight to the strings field. The getter reads a string at the field's address, but that address actually points to an array of pointers. The only code that builds a GLib-allocated NULL-terminated array is the protected Allocate in StringArrayNullTerminatedHandle, which TestLogMsg cannot reach. I plan to move that logic into StringHelper as a public StringArrayToPtrUtf8. It keeps the same behaviour: zero for null, g_malloc_n for Length+1 pointers, each element copied with StringToPtrUtf8, and a trailing zero. Both owned handle Create methods then call it. This gives one strv builder instead of two.

The getter has to dereference the first slot and handle a zero array pointer. The setter should wrap the value in a single-element array. After Free, the handle must be marked invalid so its ReleaseHandle does not free the record again. Tests should check that a set-then-get round-trip works, that a null array yields a null result, and that calling Free followed by dispose does not double-free.